The 0x44 alarm reply in the 1363 protocol parser decodes its per-cell and per-temperature status lists one byte too early. Each list starts on the count byte that comes before it. As a result, the count shows up as the first status entry, and every list after that is shifted, so each one drags in a value from the next block. Users then see wrong cell over-voltage, under-voltage, failure, high-temperature and sensor-failure alarms. The lists should start right after their count byte and hold exactly that many entries.

In the 0x44 parse, `index` still sits on the `monitor_cells_num` byte when the three cell lists are collected. The code passes `index`, `index + num` and `index + num * 2` to `_CollectCellStatusList`. That makes each list begin on the count and end with a byte from the next block. The temperature count is read at `index + num * 3`, which is correct. But `new_index` equals that position too, so `cell_No_H_TEMP_alarm_list` and `cell_No_TEMP_Senor_fail_alarm_list` also begin on their count byte.

I could advance `index` before collecting, the way the GartaRix parser does with `++index`. But that would also move the temperature-count read, which is already right, and I'd have to rework that expression. It is simpler and less risky to keep `index` and `new_index` as count positions and add one to each list start: `index + 1 + k*num` and `new_index + 1 + k*new_num`. This is the same fix as in the GartaRix recovery parser, so the two stay consistent. The stale comments that describe the lists as starting at the count need rewriting too.

Edge cases: a count of zero gives empty lists, with the next count still read at the right spot. The last list's final element now ends at `new_index + 2*new_num`, so a truncated reply would fail one byte later than before. A test should use a frame with 2 cells and 1 temperature, and distinct values in each slot. It should check the first entry of the charge over-voltage list, the last entry of the cell fail list, and the sensor-fail list, so that any off-by-one shows up.